The services project does not compile cleanly. Several generated model classes, CourierAgentAttachment among them, declare members that are also declared in another file of the project. Examples are ToStringUrlParameters and the two lazy navigation properties, CourierAgentCourierAgentFK and CourierAgentAttachmentTypeAttachmentType. Some of these files also carry using directives for namespaces that do not resolve. The goal is a project that builds. Each member should have a single definition, and the copy kept in the shared hand-written code should be the one that takes effect. The old text should stay in place so it can be compared or restored later.

CourierAgentAttachment is a generated model mapped to dbo.tbCourierAgentAttachment. It defines ToStringUrlParameters, which builds a query-string-style summary of its fields. It also defines two lazy navigation getters that fetch the parent CourierAgent and the CourierAgentAttachmentType through DTO lookups and cache them in private backing fields. My understanding is that the same members are now built in Models_MyCode.cs, and that is what the comments I'm adding will say. Either the compiler reports duplicate definitions, or the class is not partial and cannot share members with that file at all. Four usings (CustomValidations, Db2, EntityValidations, Services.Services) point at namespaces that probably no longer exist.

I will make the class partial. I will wrap the duplicated method and the two property declarations in #if REPEAT blocks, each carrying a comment that names where the live copy is. I'm not deleting the text because a fenced block keeps the generated version visible for diffing against the hand-written one, and re-enabling it is trivial. Renaming would break callers, so that's out. The same fence-and-comment pattern goes across the other affected models: Search methods, SysDataSP properties, and constructors. Where a class needs it, it also becomes partial.

ToStringUrl and ToStringJson still call ToStringUrlParameters. They will bind to the Models_MyCode.cs version, so that version must keep the same signature, including the optional withParents parameter. The private backing fields _CourierAgentCourierAgentFK and _CourierAgentAttachmentTypeAttachmentType stay outside the fences. If the partial file declares them too, that is another collision, and I need to check for it. Removing the usings is only safe if nothing in the file depends on them. The compiler will tell me that, and it will also catch any remaining duplicates.

The test that matters is that the project builds with REPEAT undefined. It should also confirm that ToStringJson's output for a sample attachment, and the navigation lookups, match what the generated code produced before.